The doc comments in carSelectionScript are garbled ("Checks the gl wofmode ftn.", "gl wofway"), and manageGlowBarEnv names its index parameter levelNO even though it selects a track's glow bar. I want the comments and names fixed to match what the code does, without changing behaviour.

The summaries above checkGlowofModeFtn and checkGlowofWayFtn read "gl wofmode" and "gl wofway", which look like broken splits of the method names. They should read "glow of mode" and "glow of way". In manageGlowBarEnv, the parameter levelNO is used only to index glowBarEnv. The method turns off every entry in that array and then turns on the one at that index. The glow bar marks the selected track or environment, so trackNO is the clearer name, and the param doc should say "Track no." to match.

This is purely cosmetic. The method is private, and C# positional calls don't depend on parameter names, so callers keep working as long as none use a named argument (levelNO:), which is worth a quick search. The behaviour doesn't change: an out-of-range index still throws as before. No new test is needed, only a compile check.